In the level-select setup loop, the local variable that holds each freshly created level button is called `levelBtn2`. It sits right next to the prefab fields `levelBtn` and `levelBtnSmll`, so it reads like a second prefab rather than the per-iteration instance. That makes this long, repetitive loop harder to follow and easy to misread when editing. I'd like the local given a short, clear name that says it is the current button. Nothing the player sees should change: button positions, names, labels, completion and lock overlays, and page snapping must all stay the same.

The loop runs `a` from 0 to 84 and creates one button per level, 51 through 135. For the first 49 indexes it instantiates the `levelBtn` prefab and for the rest `levelBtnSmll`. It parents the button to `gameCanvas`, then walks a long else-if chain on multiples of `tileWidth` to set `localPosition` and a name of the form "level" + (a + 51) + "Btn". After that it sets the child `Text` label and adds a `complete` overlay when `Progress.LevelsCompleted[a + 51]` is "true". If `a != 0` and the previous level isn't complete, it adds a `locked` overlay, greys the `Image` and label, disables the `Button` and tags it "locked". Last, it appends the button to `levelBtns` and its position to `origPos`.

The problem is the name only. `levelBtn2` sits beside the field `levelBtn`, so a line like `Instantiate(levelBtn)` followed by `levelBtn2.transform...` looks like two prefabs or a numbered pair. The "2" has no meaning that I can tie to anything in the method. It is unclear what it was meant to distinguish. Every one of the dozens of statements in the chain repeats it, so a clearer name pays off on every line. I'll call it `btn`. It is short, so the very long position lines get a little shorter, and it plainly means "the button being built this iteration".

The chain itself invites a bigger cleanup. Each branch differs only by row offset (20, 105, 190, 275) and a page offset in steps of 340, and the comments already describe it as rows and pages. It could be folded into arithmetic on `a / tileWidth`. I'm deliberately not doing that here. A rename is mechanical and keeps behaviour byte-for-byte the same. Rewriting the placement risks shifting positions or names in ways that break `origPos` snapping or any lookup by the "levelNNBtn" name. The comment about indexes past 87 matching no branch also describes the chain as it stands. That is worth a separate, focused change with its own checking.

The edge cases are about scope. `btn` must not clash with anything else visible inside the loop. The method also uses `button` (for `back`), `locked`, `complete` and `levelBtns`. I still need to check the rest of the class for a field or other local named `btn` that this would shadow or collide with. Every occurrence inside the loop body has to switch over: the instantiation in both prefab branches, every branch of the position chain, the label, both `SetParent` calls for the overlays, the lock styling and tag, and the two list appends. A missed one would fail to compile rather than misbehave, which is reassuring. The variable is declared inside the loop, so nothing outside it can depend on the old name.

Nothing else has to change. The variable is local, so other scripts and the `Update` release handler don't see it. They work through `levelBtns`, the "locked" tag, or GameObject names, and all of those are untouched. The existing comments describe positions and logic rather than the variable name, so they stay accurate as written.

A test should pin down that the generated scene is unchanged. There should still be 85 buttons named level51Btn to level135Btn. The first 49 should come from the large prefab and the rest from the small one, with the same `localPosition` values (for example index 17 at x = -128 + 85 + 340 per the comment's worked case). Labels should match the numbers, and lock and completion overlays should follow `LevelsCompleted`. `origPos[i]` must still equal the position of `levelBtns[i]`.